In hard mode with the geode golems option on, opening the geodes can leave two extra Stone Golems in the arena with no Halcyonite guardian. When the guardian fails to spawn and the attempt is retried on the next tick, more golems are queued each time. The golems should appear only with a guardian that actually spawned, so a failed spawn brings none.

When the last geode opens, the main geode controller tries to place the Halcyonite guardian. In hard mode with Configs.thunderGeodeGolems it then sends two golem spawn requests to the two node points the guardian did not use. That golem block checks only the hard mode flag and the config, not whether the guardian actually landed. So when placement fails, halcSpawned stays false and the spawn is retried on the next tick, and every failed try probably queues another pair of golems. The fix is to add halcSpawned to the condition, which ties the golems to a guardian that spawned once. I could move the golem code inside the success path instead, but one extra check in the existing condition is smaller, and the comment can explain why the check is there.

In the tests, a helper counts the spawn requests on DirectorCore whose spawn card is geodeMain.golemSpawnCard. The existing hard-mode elite-aspect test should also assert that exactly two golems are queued. A new test swaps halcyoniteSpawnCard for an empty SpawnCard that cannot be placed, then opens the geodes in hard mode. It asserts that halcSpawned is false and that no golem requests exist, and it resets Main.hardMode in a finally block.